The Mellano location-change test in the SDK tests is flaky. It checks the server's reports right after `GameStateManager.OpenGlobalMap()`, but the tracking event is posted in the background and may not have reached the server yet. The test should wait until the event arrives and then assert on it, so it stops failing on timing.

Right now the test calls `OpenGlobalMap()` and then immediately runs `Assert.Single` over `_server.Host.Reports("mellano")`, filtered to `track_event` entries with the LocationChange event id and the current user id. The post to the server happens asynchronously, so at assertion time there may be zero matching reports. `Assert.Single` then fails even though the client behaves correctly. The fix belongs in the test, not the SDK.

I'll move the report query into a reusable `Func` that returns the filtered list. I'll drive the game with `game.RunUntil` until that list is non-empty, then assert single on a fresh call. I use `RunUntil` rather than a sleep or polling loop because it advances the game's own processing, which is probably what lets the background post complete. Keeping `Assert.Single` afterwards still catches duplicate events. A duplicate could arrive after the first, though, so that check only covers duplicates already posted by then. The later field checks (`previous_location`, `distinct_id`, `wood`) stay as they are. I need `using System` for `Func`.